The Dupline Smart and wireless module definitions spell the same measurement unit in many different ways. Kilowatt-hours appear as kW_h, kWh and K_WATT_HOUR. Volts appear as V, VOLT and Volt__V. Amperes, watts, reactive power, power factor and percentage each have several spellings too. Because of this, each module ends up with its own label for what is physically the same quantity, and anything that groups or compares signals by unit has to cope with a tangle of aliases. Every analogue signal should report its unit through one consistent, canonical MeasureUnits member per physical quantity.

Right now this Smart module's analogue input setup builds an option object for each signal. It sets a Multiplier (0.1 for energy and voltage, 0.0001 for the power signals, 0.0010 for current), sets Unit_Exponent to 1, and then picks a MeasureUnit. The values picked here are kW_h, W, var, A and V. The neighbouring modules use their own spellings: W and VAr, cos_phi and percent in one, kWh, Volt__V, current_Ampere__A, kW, Var and Pure_Number__ in another, K_WATT_HOUR, VOLT, AMPS and PERCENTAGE in a third. The MeasureUnits enum has probably grown by accretion, with each module author adding the name they liked. So the same quantity now carries different identities depending on which module produced it.

The fix I want is one name per quantity: Kwh, KW, Watt, VAR, Ampere, Volt, PF, Percentage and None. Everything gets mapped onto those. Another option would be to keep the old names and add a translation layer at the points that consume units, but that leaves the ambiguity in the source. New modules would keep picking arbitrary spellings. Renaming at the definition sites is mechanical and makes the canonical set obvious to the next person who reads the code. In this file only the MeasureUnit assignments change. Multipliers, InvalidValue and Unit_Exponent stay exactly as they are, so scaling behaviour is untouched.

A few mappings need care. Wherever the old value was a watt-level unit I keep it as Watt and do not turn it into KW. That holds even though the signal modality is In_Real_Analogue_kW and the multiplier is 0.0001, because changing the unit's magnitude would be a behavioural change, not a rename. Similarly, the WiV2 module that used kW keeps KW. Power factor is awkward. The Smart variant used cos_phi and moves to PF, while the WiV2 variant used Pure_Number__ and moves to None. I preserve each one's existing meaning and do not force both onto the same member in this pass, though that inconsistency probably deserves a follow-up look. The lowercase var and the mixed-case VAr and Var all collapse to VAR.

Beyond these module files, the MeasureUnits enum itself has to be checked. I need to confirm that the canonical members exist and decide what happens to the old aliases. If they are removed, every other reference in the project has to be updated, including serialization, display strings and any persisted configuration that stores unit names or numeric values. If stored values are numeric, the member values must stay stable. One WiV2 file also drops a stale using of the WirelessDupline namespace, which is probably tidy-up that becomes possible once the old unit names no longer need it.

A test should build each affected module and assert the MeasureUnit on each provided input signal. Energy should come back as Kwh, voltage as Volt, current as Ampere, active power as Watt or KW as appropriate, reactive power as VAR, and the quality-index diagnostic as Percentage. The test should also assert that the multipliers are unchanged, so the rename cannot quietly alter scaling. A compile-level check that the removed aliases are no longer referenced anywhere would catch stragglers.